In the slot indicator loop, the local variable named `isSlotFree` actually holds whether the slot is full, and a comment has to apologise for that. The name is misleading and invites bugs. Rename it and tidy the comment so the code reads correctly, with no change in behaviour.

Inside the loop over `_slots`, I compute `isSlotCorrect` and then store the result of `IsSlotFull(_slots[i])` in a local called `isSlotFree`. That value, ANDed with the correctness flag, decides whether each `CorrectIndicatorGameObjects` and `WrongIndicatorGameObjects` entry is active. The logic is right: indicators appear only once a slot is full, so a half-filled slot shows neither. But the name says the opposite of what it holds. The comment above it admits "this is true when the slot is full," and that shows the name is wrong.

I'll rename the local to `isSlotFull` and use it in both `SetActive` calls. I'll also keep the comment down to the reason it exists: indicators show only on a full slot. I could instead flip the value to mean "free" and negate it at each use. That adds negations for no gain, so a plain rename is cleaner. The variable is local to this loop, so nothing elsewhere needs to change. Behaviour stays identical, so existing tests, if any, should still pass.